Parsing the port out of a "B" address like "127.0.0.1:27011" is copied into several places: the chat and guild war startup, the match server startup, and the port shifting in Run. One shared, consistent way to get that port is wanted. Also, the unused server-id lookup should go, so the copies cannot drift apart.

Right now this file has its own private PortOf helper that takes everything after the last colon and parses it as an int. It uses that to start the chat server on B[0] and the guild war server on B[2]. The match server startup repeats the same expression inline for B[1], and Run's shifting code does it once more when it rewrites each "B" entry. Three copies of the same parsing is how they start to differ. I'll make one public Run.PortOf and call it from all of these places. Run already holds Shift and Servers(), so it is the natural home. The file-based ServerListServer.PortOf is a different thing and stays separate.

While I'm in Run, BAddresses and the Id field of Servers() are probably unused now. If so, I'll drop both, which also means Servers() no longer reads "D". I still need to check for any other callers of Servers() that destructure three fields, since they would break. The behaviour should not change: an address with no colon still parses the whole string. A test should confirm that "127.0.0.1:27011" gives 27011, and that shifted B addresses keep their host prefix.